The settings screen and the advanced settings screen each open the same 24-hour time picker for a time-of-day setting. Each one builds the dialog with its own copy of the code. The picker opens at the stored time and hands today's date at the picked hour and minute to a view-model command. I want this behaviour defined once and shared by every activity that needs it, so it cannot drift between screens. Each screen should keep behaving exactly as it does today.

Right now the settings activity has a private ShowTimePicker(long time, ICommand command). It turns the stored milliseconds into a TimeSpan and opens a TimePickerDialog in 24-hour mode at those hours and minutes. On pick, it executes the command with DateTime.Today plus the chosen hour and minute. The advanced settings activity does the same thing inline, twice: once in txtStartAtTime_Click and once in txtStopAtTime_Click, with StartAtTime/StopAtTime and their commands. So there are three copies of one piece of logic, and only one of them is a named method.

I'll move the method into a static helper in the Droid Helpers namespace as an extension on Activity, taking the activity as the dialog's context. Call sites then read this.ShowTimePicker(...). A base activity class is the other option, but these activities already have their own base types, and an extension doesn't touch the inheritance. Once the method leaves the settings view, that file no longer needs System or System.Windows.Input. Both views need using HealthBattery.Droid.Helpers. The explicit this. matters, because extension methods are only resolved on an instance. The advanced view still has EventArgs in its click handlers, so I'll leave its usings alone apart from the new one.

The behaviour to keep is exactly what the code does now. Hours and minutes come from the TimeSpan, so anything beyond a day is dropped into the Days part and never reaches the picker. The result is always today's date, and seconds are always zero. In the same area of the presenter, the unused interfaces local can go, and the two ReplacePresentationHint branches can be merged into one that checks IsFragmentView once. A test should check that each of the four fields opens at the stored time and sends the right command the picked hour and minute on today's date.